Several game test classes repeat the same setup by hand. Each one boots to the main menu, closes the first-run help, joins the two keyboard players, sets the game mode and lap count the way the lobby does, and opens track select. StartEventTests also keeps its own private way of collecting the joined players' cars, even though the test base already offers one. This copying makes the tests noisy, and if the setup sequence ever changes, every copy has to be found and fixed. The setup should live in one place and be reused, with no change to what the tests check.

In StartEventTests, ToTrackSelect does all of this itself. It calls Boot(120), presses Escape, Slash and Space, then sets EventConfig._GameMode and EventConfig._NumberOfLaps = 3, calls DoTransition("TrackSelect") and steps 30 frames. The file also defines a static JoinedCars that maps ConnectedPlayers to their _Car. That is exactly what the inherited PlayerCars property already returns. RaceTests repeats the same boot-and-join presses. So does PracticeTests, which also has its own StartEvent helper with the laps fixed at 2.

I'm moving the sequence into GameTest as two protected steps, BootAndJoinTwoKeyboards and OpenTrackSelect(mode, laps). I keep it as two steps rather than one all-in-one helper because the practice test calls OpenTrackSelect again after a Restart without booting again. I'm also leaving the Return press and its frame count out of the base. The callers wait different numbers of frames (300 against 70), so that press belongs in each test.

ToTrackSelect in this file becomes a thin wrapper that passes 3 laps, which keeps the "LAP 0/3" assertion true. JoinedCars goes away in favour of PlayerCars. The frame counts and key presses have to stay exactly the same, because the tests depend on timing under StandIn.Step. The tests themselves are the check: their assertions should pass without changes. These include the grid slot placement, the frozen cars and the RespotCar layer.